Two achievements are not awarded when the player meets their goal. Mine Burster ignores the mine that kills the dog: if that burst is the one that should reach the goal, the run ends and the achievement stays locked. Crates Breaker is not unlocked at the hundredth broken crate. Both should unlock at the exact moment the goal is met, including on the event that ends the run. Players who have done what an achievement asks should not have to repeat it.

Today the game builds one watcher per achievement, and Crates Breaker has its own class, CratesBreakerWatcher, separate from the CrateBreakWatcher used for the other crate achievement. The two do the same counting against the broken-box total, and the dedicated one does not unlock when the hundredth crate is broken. It is probably an off-by-one in its comparison, or it reads the count at the wrong time. Rather than patch a second copy of that logic, I plan to watch Crates Breaker with a CrateBreakWatcher configured for its own target and drop the separate class. The existing test that lists watcher type names must then expect CrateBreakWatcher twice and no CratesBreakerWatcher.

For Mine Burster, the likely cause is ordering. When a mine hits the dog, the dog dies and the run ends, probably before that burst is added to TotalBurstMine or before the watcher sees it, because watchers stop listening at game over. I need the burst to be counted before death and end-of-run handling, or the watcher to stay live long enough to see it. I still need to check where the mine increments the counter compared with where it kills the dog.

Tests should pin both edges. For the mine, make the dog kinematic, set TotalBurstMine to 2, place a mine on the dog, wait, then assert the dog is dead and Mine Burster is unlocked. For crates, add one to TotalBrokenBox a hundred times (its setter probably accumulates), end the game, and assert Crates Breaker is unlocked.